The debit/credit department and debit account drop-downs on this journal-entry form break now that the department and chart-of-accounts objects use the new data model's property names. The combos still look up the old column names. They should work again against the new model. Each department drop-down should show the department number and name. Each account drop-down should show the account number and name. Internal bookkeeping fields must stay hidden. The payroll department should still be dropped from the list. The selected value should identify the record itself, matching how the other migrated account combos already behave.

Right now `initCmbDebitDept` and `initCmbCreditDept` bind the department lists and then look up display columns by string: they hide `idMainDepartments`, autosize `deptNumber` and `deptName`, and set `ValueMember` to `deptNumber`. `initCmbDebitAcctNum` hides `idChartOfAccounts`, `entryDate`, `description`, `vendor` and `endingBalance`, autosizes `acctNumber` and `acctTitle`, and uses `acctNumber` as both value and display member. The helper that removes the "工资账户" department compares `deptx.deptName`. Every one of these names belongs to the old classes. Once the lists hold the new department and chart-of-accounts types, the column lookups and the lambda no longer match anything. The form fails during initialisation instead of showing the combos.

The new department type exposes `id`, `departmentID`, `departmentName`, `createDate` and `changeDate`. The new account type exposes `id`, `idGroup`, `accountActive`, `accountCashFlow`, `accountConsolidateThru`, `accountType`, `accountNumber` and `accountName`. The fix is mostly a mapping. I hide the key and housekeeping columns and autosize the number and name columns. For departments that means `id`, `createDate` and `changeDate`. For accounts it means `id`, `idGroup`, `accountActive`, `accountCashFlow`, `accountConsolidateThru` and `accountType`. The new date columns on departments have no old counterpart, so if I skip them they appear in the drop-down. The payroll filter switches to `departmentName`. The first-match-only behaviour and the unchanged-list-when-absent behaviour stay as they are.

The real choice is what the selected value should be. I could keep the old style, with the department number and the account number as values. Instead I am making `id` the `ValueMember` for both department combos and the debit account combo, and `departmentID` and `accountNumber` the display members. The credit account combo on the other part of this form is moving to `id` as value and `accountNumber` as display. Its comment already says the filter reads the selected value back as a long. Keeping debit and credit consistent means any code that compares or stores the two sides deals with the same kind of key. It also avoids the ambiguity of identifying a record by a visible number. The department combos previously had no explicit display member, so I am setting one, which keeps the text box showing the number now that the value is the key.

That choice has a cost I need to check. Anything that reads `SelectedValue` from these three combos, or sets it, probably expects a department number or account number today, possibly as a string. Those call sites need a look to confirm they now treat the value as the record id. Where they need the number for display or for saving, they should fetch it from the bound row. The other combos on this form (vendor, journal) and the balance code are being moved to the new names as part of the same migration. I should also check any remaining spots on this form that touch department or account properties directly.

Edge cases: if the payroll department is missing, the removal must still return the list untouched. That depends on the `itemIndex == -1` guard, which is unchanged. The department combos set a fixed drop-down width of 120 after these settings, so the autosized columns must still be the visible ones, not the hidden ones.

A test should open the form with sample department and account lists. It should confirm that initialisation does not throw, that only the number and name columns are visible in each drop-down, and that the payroll department is absent. It should also check that selecting a row yields that row's `id` as the value while the text shows `departmentID` or `accountNumber`.